The freeze effect's 4-second duration is hard-coded in many enemy and player classes, and so is its "last third" shake threshold, written in several forms (4/3, 1.3333334f, 4f*1.0f/3.0f). Tuning the freeze length means editing each spot and risks them drifting apart. The duration should be defined once and everything should follow it.

Right now, when a freezing hit lands (`mustFreeze`, or an unconditional freeze in some classes) and the target isn't already frozen, the code sets `freezeTime` to a literal 4. The update loop then starts the shake/blink behaviour once `freezeTime` drops below 4/3. That same 4 shows up in many classes under varied spellings, some as doubles and some as precomputed floats, so the threshold is only consistent by coincidence. A blink timer already follows this pattern with `MaxBlinkFreezeTime`, so I'll add a matching `MaxFreezeTime` and use it for both the reset and the threshold, written as `MaxFreezeTime / 3`. Then the threshold always stays a third of the duration.

I still need to check where `MaxFreezeTime` ends up declared and that its type is floating point. If it were an int, `MaxFreezeTime / 3` would truncate to 1 instead of 1.333…. It should hold 4 so behaviour is unchanged. Every class that uses the freeze pattern has to be updated, including ones not touched here. A test should check that a fresh freeze sets `freezeTime` to `MaxFreezeTime` and that shaking begins just below a third of it.